When the layer schema is built from the first feature, integer fields of type Int16 or Int32 get no type or width. Only String, Int64, Double and DateTime fields are set up. Smaller integer fields should come through as integer columns like Int64 ones do, so their values are not lost or mistyped.

The schema loop walks the fields of features[0] and maps each name through gj_cns. A switch on the source field type then sets fieldattr.Type and fieldattr.Width. Only String, Int64, Double and DateTime have cases, so an Int16 or Int32 field falls through with no type or width set. What then happens to that column probably depends on the defaults of the field attribute object, and that needs a look. The simplest fix is to let Int16 and Int32 fall into the Int64 case. They are widened to Int64 with the same width of 4. Writing separate cases with their own target types would mean checking that the target supports them, and widening loses no values.

Other types, such as float or binary, still have no case. I am not changing that here. A test should build a feature with Int16 and Int32 fields and assert that the resulting schema has Int64 columns with width 4. It should also check that the values round-trip unchanged. I'll also update the comment that claims exactly four types are handled.